When the report's XML root element is given a name attribute, the start tag comes out as name:="…". That is not well-formed XML, so the generated report cannot be parsed or checked against its schema. The root element should carry an ordinary name="…" attribute.

The code builds the root start tag by hand in tempXMLREootNoteStart, starting with "<" plus _XMLRootNoteName. It then adds optional attributes when each backing field is non-null. For _XMLRootNoteAttributeName it writes " name:=\"", with a stray colon before the equals sign. A colon there makes "name:" look like a prefixed name with an empty local part, followed by "=". Any XML parser rejects that, so every report that sets a root name attribute is broken. The xmlns:xsi branch right after uses the correct form, attribute="value", and this attribute should follow the same pattern.

The fix is just to drop the colon. I'm keeping the string concatenation rather than switching to an XmlWriter, since the other attributes are built the same way and the change should stay minimal. The value still goes in unescaped, the same as before. A test should set a root attribute name, parse the output with an XML parser, and check that the root's name attribute equals the given value. A second case with the name unset should confirm that no name attribute appears.